When my marriage partner asks me to buy extra times for the marriage copy scene, a bare OK/Cancel box pops up straight away. Its title is the partner's name and it has no message text. Pressing OK buys the times on the spot. The ask should instead arrive like the game's other requests: an icon in the event bar that I can act on when I choose, leading to the place where these times are normally bought. Repeated asks must not stack up duplicate icons. Other request types can stay logged only.

Right now GC_AskForMarryGift_RetHandler.Execute logs any type other than 2 and returns. For type 2 it opens MessageBoxLogic.OpenOKCancelBox with PartnerName as the title and null text. Its OK handler checks that both bound and unbound yuan bao are below 50 and shows tip 3103 if so. Otherwise it sends CG_BuyCopySceneCout_Ask for a hard-coded copy scene id, 1200. The result is an interrupting box with no explanation, and a purchase made from a handler that only duplicates the panel's own buy logic and cost check.

I want the request to go through FuncEventManager as EventType.CoupleFuben, the type the event bar uses for this. Its icon probably shows the ask and opens the marriage shop's copy scene page, where the normal buy flow and its money checks already live. That still needs a look to confirm. Doing it this way lets me drop the duplicated 50-yuan-bao check and the MARRY_COPYSCENE_ID constant from this handler. I don't want to keep the box and merely add text, because it would still interrupt play and bypass the shop. The edge case is repeated asks. I only add the event with AddCacheEventQueue when it is in neither the current list nor the wait list, so one icon covers any number of requests. Non-2 types stay log-only, since nothing in the code seems to send them.

A test should deliver a type 2 request and check that exactly one CoupleFuben icon appears and no buy message goes out on arrival. A second request must not add another icon. Clicking the icon should reach the shop page. Related work makes the shop and invite windows bind their button handlers with EventDelegate.Set, so reopening a window sends one message per click. This flow ends in that shop, so that matters here too.